Under Mono, and at fonts other than the designed 6 x 13, windows such as the sleep schedules form and the countdown dialog can come up smaller than their minimum. Their controls then spill past their parents or overlap each other. The tests should catch any window whose controls are laid out badly, not just columns that cut their text.

The test helper can check whether grid columns cut their text, through CutColumns, but it cannot check whether controls fit their containers. I want a recursive check over a control tree. It looks only at visible children. It reports a child whose left edge is negative, or that runs past the parent's client width or height. It also reports two visible siblings whose bounds intersect. I leave out the top edge on purpose, because a check box may sit on a group box's top border. Each pair of siblings is compared once, in order, so an overlap is reported only once. The check returns readable strings, such as "x outside y", so that an Assert.Empty failure names the culprit.

The layout fix lives elsewhere. PositionChild scales MinimumSize by the current font and raises the size to it. It also defers PerformLayout, because Load may run while the constructor still suspends layout. The tests for the countdown dialog, the monitors form, the schedules form after a restart and the others should each assert that nothing is misplaced.